When a chit is saved with a number already used by another chit, the duplicate check misses it. It only complains if two or more other chits share the number. Meanwhile, a number freed by a deleted chit should still be reusable. Saving should be refused whenever any other live chit already uses the number.

The duplicate check queries change_store_info for rows with the same change_store_no, excluding the chit's own change_store_cd via globalChitCD. It shows MSG_Same_data only when dt.Rows.Count > 1. So a single other chit with the same number passes silently, and the comment presents that as intended. Probably that threshold was loosened because deleted chits were counted. The numbering hands their numbers out again, so a strict check would have blocked legitimate reuse. Raising the threshold hid that problem, but it also let real duplicates through.

I filter deleted rows out in the query itself with (ISDEL IS NULL OR ISDEL != '1') and then treat any remaining row as a duplicate. The NULL branch matters because a plain != '1' would drop rows where ISDEL was never set. Tests should pin down four cases. A number that matches only this chit's own code passes, and a number held only by a deleted chit passes. A number held by one live other chit, or one with ISDEL null, is rejected.